In MessageSender, the last parameter of SendSetAILogisitcsAction is misspelled "amaount". That name shows up in IntelliSense and in named-argument calls, so it reads badly and is easy to mistype. It should be called "amount", with the method's behaviour left exactly as it is.

SendSetAILogisitcsAction clears the flatbuffer builder and builds a SetAILogisticsActionMessage from the entity ID, slot, waypoint, action type and a ushort quantity. It then finishes the buffer and sends it as MessageType.SetAILogisticsAction. The quantity parameter is spelled "amaount", while the doc comment above it already says "amount". I rename the parameter and its single use in the CreateSetAILogisticsActionMessage call. The wire format and argument order do not change.

C# parameter names are part of the method's public surface, so any caller that passes it as a named argument (amaount: ...) will stop compiling. I still need to search the project for such calls and update them. Positional callers are unaffected. The method name itself also has a typo ("Logisitcs"). Renaming the method would break every call site, so I leave it alone here. There is no runtime behaviour to test; a successful build is the check that matters.